Two private methods in the Ship MonoBehaviour have misspelled names: one that switches to the selected ship on startup, and the right-side cannon firing routine (spelled "Rigth"). The typos make the code harder to read and search, and they look inconsistent next to FireGunLeft. The names should be spelled correctly, and the ship's behaviour must stay exactly the same.

In Start, when the ship is not an enemy, the code finds the camera and then calls Shipcahnge. That method activates the selected ship from Shippack using Global.TrainSelect and reads its health from Global.ships. The coroutine that staggers right-side shots waits a random delay, plays the SoundBabah2 audio, and calls FireGunRigth(i), which instantiates the bullet. I want to fix both spellings, and I want the right-side method to mirror FireGunLeft. The method bodies do not change.

Both methods look private, since they are declared without an access modifier. The one risk is indirect use by string. Unity can reach a method through Invoke, SendMessage, StartCoroutine with a string, or an animation event, and the compiler will not catch a stale name there. I still need to search the project and any scene or animation assets for "Shipcahnge" and "FireGunRigth" before I rename. If that search finds nothing, updating the two declarations and their two call sites covers everything. There is no logic to unit-test. The checks are that the project compiles, and that in play mode the player ship activates and right-side broadsides still fire with sound.